The typed data tables give some user-defined fields a second, friendly-named column, such as CostSchema and PriceSchema next to U_BXPCsSch and U_BXPPrSch. Today each friendly name is its own column, so a value written through one name is not seen through the other, and loading or saving model XML splits the data between the two. Each friendly name should reach the same data as its U_ field, so code and tests using either name agree.

In this table's InitClass, CostSchema and PriceSchema are created as new string DataColumns and added to the Columns collection right after U_BXPCsSch and U_BXPPrSch. InitVars then looks each one up by its own name. So the table holds two separate pairs of columns. Whatever a caller sets through the CostSchema accessor goes into the CostSchema column, while the database adapter and the XML probably use U_BXPCsSch. The two never sync, and the duplicates also show up as extra elements when the model is serialized.

I want the friendly field to be a second reference to the existing column, not a separate copy. In InitClass I set columnCostSchema to columnU_BXPCsSch and columnPriceSchema to columnU_BXPPrSch, and I stop adding new columns for them. InitVars has to match. It runs when the table is rebuilt from a schema or a clone, so it needs to resolve the friendly fields through the U_ names; a lookup under "CostSchema" would now return null. I could keep separate columns and copy values between them, or use an expression column, but that means keeping both in step on every write and on XML load. Sharing one DataColumn removes the problem entirely.

The same duplication exists in other generated tables (CalculationID alongside U_BXPClID, BookingCode/ItemCode/ProductionOrderOperationID/WorkCenter alongside their U_ fields), so I'm applying the same aliasing there. Anything that still indexes rows by the string "CostSchema" or "PriceSchema" will now fail and needs a look. A test should set a value through the friendly accessor and read it through the U_ column, and the reverse. It should also confirm that a WriteXml/ReadXml round trip keeps the value and produces no separate CostSchema element.